Typing more text at the end of a marked (bracketed) dictation area doubles its brackets: setting "x" and then appending "y" gives something like "[[x]y]" instead of "[xy]". Replacing a marked area's whole text also leaves the caret short of the closing bracket. Both should behave as in unmarked areas.

In SetTextFromTo, the append case (fromPos equals textRange.End) builds the new text as textRange.GetText() plus the typed text and passes it to SetText. For a marked area the range text already holds the brackets that SetText adds through PrepareText, so they get wrapped a second time. The full-replace case has a related flaw: it selects at text.Length, the length of the raw input, which ignores the added brackets. Using textRange.End - textRange.Start after SetText puts the caret at the real end of the range.

I can't simply strip the first and last character every time, because unmarked areas have no brackets and would lose real text. Instead I check whether PrepareText applied to the inner part gives back exactly the old text, and strip only then. A length guard of at least 2 avoids a bad Substring on short text. The typing test should append "y" after SetText("x") and expect "[1] beta [xy]", with the colour unchanged.